The IRPF accumulator calculator that records in-kind payments on account looks up its payslip concept through the old `Concepto` enum (`IngresosACuentaRepercutidos`). The other IRPF and Siltra calculators are moving to a single concept catalogue, and this one should match. It needs to find the worker's in-kind IRPF deduction concept on the payslip, so that the in-kind figure keeps lining up with the codes payslips now carry.

Right now the calculator scans `nomina.ConceptosSalariales` and `int.Parse`s each `Codigo`. It compares that value with `(int)Concepto.IngresosACuentaRepercutidos` and takes the `Devengo` of the first match, or 0 if there is none. It then compares the result with the rounded `AcumuladoIRPF.IngresoACuentaEnEspecie`. The sibling calculators for gross salary, withholdings and percentage, plus the Siltra base calculators, are switching their lookups to `ConceptosNominaEnum` from `Entities.Trabajadores.Variaciones`. Leaving this one on the old enum would split the code between two numbering schemes. The matching counterpart here is `ConceptosNominaEnum.DeduccionIRPFEspecieTrabajador`.

I keep the change to swapping the enum member and adding the using directive. I could fold the double `Where` into one `FirstOrDefault` with a null check, but that would be a refactor outside this task. The `int.Parse` comparison stays, so codes with leading zeros still match, unlike the string `Equals` used in the percentage calculator. A code that is not numeric would still throw, and that holds before and after. The numeric value of the new member probably differs from the old one, so existing test payslips need a look. A test should check three things: a payslip carrying the new code yields its `Devengo`, a payslip with only the old code now yields 0, and any later match is ignored in favour of the first.